The login module's database host list does not follow the rest of the program's settings. The installer's configuration tool writes to a production configuration file under the common application-data folder. Database hosts, however, are still read from and saved to the program's own .config file. So hosts the installer set up never appear at login. Saving hosts and then saving general settings can also leave the two out of step. Database hosts should be read and written in the same place, and through the same single settings instance, as every other setting.

Today the host class calls System.Configuration directly in two places. Load reads ConfigurationManager.AppSettings["DatabaseHosts"]. Save opens the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None), adds or updates the key, saves with Modified, and refreshes the appSettings section. Both calls always go to the running program's own .config file. AriaMxConfigurationManager now picks the production file under CommonApplicationData when that file exists, so the general settings follow it while hosts do not. There is a second risk. Because Save opens its own Configuration object, a later save through the shared manager, which was loaded before that, could write its stale view back over the file and drop a newly added host.

I don't want to add a production-path check inside this class. That would repeat the lookup and still leave two separate Configuration objects working on one file. Routing both reads and writes through AriaMxConfigurationManager.Current keeps one in-memory copy. Load calls GetAppSetting, and Save calls SetAppSetting followed by Save(ConfigurationSaveMode.Modified), returning true only when both succeed. The existing catch still turns exceptions into false. GetAppSetting returning null or empty when the key is missing still leads to an empty host list, because the IsNullOrEmpty check stays in place. The class summary and the Save summary should say that hosts now go through the shared manager.

Tests should point ProductionConfigFilePath at a temporary file and reset Current. One case checks that hosts the installer tool wrote to that file are loaded. Another adds a host, saves it, then sets and saves an unrelated key through Current. A fresh manager opened on the same file must then still see both the host and the unrelated key.